Tidy up the Forcefeed aiming state and its neighbours. The doc comments still carry an "S4" prefix before FORCEFEED that no longer means anything to readers. Several locals have short cryptic names such as fb, rp, tp and sample. Clearer wording makes the code easier to follow, and behaviour should stay exactly the same.

In the aiming state, the summary comment opens with "S4 FORCEFEED", and the cast state's comment does the same. The label is unclear, so I drop the "S4" and keep "FORCEFEED". When the indicator is created, the code stores half of VesperConfig.ImplosionDiameter.Value in a local called fb and then scales the indicator by Vector3.one times fb. The name says nothing, and the comment right above it already explains the value. So I inline the expression into the localScale assignment. The result is the same scale.

In the model builder, I rename rp to legRing, tp to partNode and sample to origin. The existing comment already calls sample "the model's origin", and I update the comment that mentions it so it matches the new name. These are pure renames, so nothing needs a new test. A quick check that the indicator size and the model placement look unchanged in game is enough.